The routine that clears the right-side soil springs (SpRI/SpRJ) at clay nodes just below the current level checks the soil type and the stage's undrained-analysis mode against constants from outside the calculator's own code. Those checks need to use the calculator's own soil-type and undrained-mode codes instead, like the rest of the engine. Otherwise clay is not recognised, or the modes are misread, and springs are cleared, or left in place, wrongly. The wanted result: inside the clay zone, all clay springs are cleared in the Su-only mode, only undrained clays in the mixed mode, and none otherwise.

Two nearly identical blocks in MOD_DeepCalculator loop over the wall nodes. For each node with MyW.EL(i) at or below xNow and above xNow - (Wsec.SP_ClaysM * MyW.Sact), they look up the soil with ModMain.SoilAt_XYZ. If that soil is clay, they zero MyW.SpRI(i).R(MyN) and MyW.SpRJ(i).R(MyN). They do this unconditionally in the "GLE" undrained mode, and in the "COREC" mode only when mySoil.IsUndrained is set. The logic is right. The problem is the terms of comparison. The soil type is tested against DeepExResults.engine.EngineClasses.SoilClass.SoilTypeConstants.UserClay, and ST.UndrainedAnalysis against DeepExData.ShoringAnalysis.GLE_UNDRAINED and COREC_UNDRAINED. Those belong to other namespaces, not to the codes this engine stores in Soil.SoilType and Stage.UndrainedAnalysis. Either they do not resolve here, or their numeric values need not match. In both cases the clay zone is not handled as intended.

The fix is to compare against the engine's own enums: SoilType.CLAY for the soil, and undrained_analysis_types for the mode. ProgramUsesOnlySuAndFrEqualsZero corresponds to the old GLE_UNDRAINED branch. ProgramUsesSuUnlessUndrained_Then_ModuleUsesSuAndFrEqualsZero corresponds to COREC_UNDRAINED. The settlement routine also classifies clay with SoilType.CLAY, so this keeps the calculator consistent. I avoid hard-coded integers like the ones the basal-stability code uses for soil types. Named members say what each mode does and will survive renumbering. I still need to check the numeric values of undrained_analysis_types against what the stage input writes into UndrainedAnalysis, so the two branches map to the same stored codes as before.

Both blocks must change the same way, or the two passes will disagree. The comment inside the first block still says "UserClay" and names the modes by their old labels. That wording is harmless, but I should probably bring it in line. Other places in the project may still reference the DeepExData/DeepExResults constants for the same purpose, and those need a look too.

A test should build a stage with a clay layer inside the zone and a non-clay layer outside it. It should check that in the Su-only mode every clay node in the zone has zero SpRI and SpRJ reactions for MyN. In the mixed mode, only nodes with IsUndrained should be zeroed. In any other mode, nothing should be cleared. Non-clay nodes and nodes outside the elevation window must keep their reactions in every mode. That includes a node exactly at xNow - SP_ClaysM·Sact, which the strict bound excludes.